Jobs saved without a secondary customer show "0" in the jobs grid's secondary customer column instead of leaving it blank. The job model should be able to record that no secondary customer is set, and the grid should then show an empty label.

Today `IdSecondaryCustomer` on the job is a plain `long`, so "no secondary customer" can only be stored as 0. `SecondaryCustomerLabel` looks that 0 up in `CustomersLabels` and, finding nothing, falls back to `IdSecondaryCustomer.ToString()`, which yields "0". Special-casing 0 in the label alone would hide the symptom but keep a fake id in the entity, which probably also clashes with the `SecondaryCustomer` navigation. So I am making the property `long?`, and the label follows the same `?? 0` pattern that `IdCustomer` and `IdJobResponsible` already use. A null `long?` formats as an empty string, which gives the blank label.

The gRPC mapping has to change as well. The DTO still carries a non-nullable value, so I map 0 to null when going to the entity and null to 0 when going back. The database column and any migration probably need a look too. A test should save a job with no secondary customer, reset the shared state, reload the job, and assert that `SecondaryCustomerLabel` is an empty string.